Calling RecalcularStockMod with a date on the stock-update window opens it modally, but nothing runs. The date is ignored, Shown is empty, and the window stays open until some other handler closes it. Opened this way, the window should recalculate stock for the selected articles up to that date, save when processing is requested, and then close by itself.

Right now RecalcularStockMod only calls ShowDialog. The Fecha argument is never stored, and the Shown handler is empty. So the modal path depends on a FinControlStock handler to dispose the form, and the date never reaches any calculation. I want the modal window to carry out the steps MyCtrlStock.CalcularExistencias performs. It first stores Fecha in FechaDoc. Then, in Shown, it runs the start-of-control handler, GenerarDatosStockTemp from cFechaIni to a far-future end date, and ProcesarArticulosTemp with FechaDoc, bProcesar and ls. It finishes with BorrarTemporalDatosDocStock and closes itself.

The non-modal case must not change, because there the caller drives the form through oStock's events. I therefore return early unless the form is modal and bCalcularStock is set. Calling oStock_IniciaControlStock(Nothing) directly probably relies on that handler ignoring its argument, which still needs a look. A test should open the form modally with bCalcularStock set and check that it closes after processing up to the given date. A second test should check that a non-modal show runs nothing.